The app layer no longer lines up with the launcher core: the account kinds now use Chinese member names, and the Java detection call's deep-scan argument has a different name, so the session service, login window and Java search window fail to build. Update the app to the new names without changing behaviour. Offline accounts must still be hidden when the edition disallows offline login, and the account-restore fallback and deep Java scan must work as before.

The session service calls AccountKind.Offline in three places. In the constructor it filters the loaded accounts so offline ones are dropped unless AppEdition.AllowsOfflineLogin is set. In the restore fallback it picks the first offline account when offline login is allowed. The reload path repeats the same filter. The deep Java scan calls Java.Detect with the named argument deepScan: true. The enum members are now probably 离线, 外置, 微软 and 统一通行证, and the Detect parameter is now deepSearch. That means every one of these references stops compiling, and the named argument breaks as well.

I am keeping the fix to a straight rename at each call site. I am not rewriting any of the logic. The offline filter conditions, the fallback order (last used account, then the first offline account if allowed, then the first account) and the GroupBy merge of the deep-scan results all stay exactly as they are. I could pass the Detect flag by position so a later rename could not break it, but the named argument makes clear which boolean it is, so I keep it named under its new name. The same rename is needed in LoginWindow's kind checks and switches and in JavaSearchWindow's quick and deep scans. The new account switcher's AddKinds table uses the new names from the start.

One thing I still need to check is how Accounts stores Kind. If it persists enum names rather than numeric values, accounts saved under the old names may no longer load. Tests should check three things: offline accounts are removed when the edition disallows offline login, both at construction and on reload; the restore fallback still prefers an offline account only when offline login is allowed; and the deep scan still merges results with the cached entries.